The NarrativeBlackScreenAction formatter classes still inherit from the MemoryPack-namespaced formatter base. Every other gameplay action formatter is being moved onto the global formatter base. These two need the same base so they do not bind to a different type.

In this file, Beyond_Gameplay_Actions_NarrativeBlackScreenActionFormatter and the private sealed Beyond_Gameplay_Actions_NarrativeBlackScreenActionForMemoryPackFormatter both derive from global::MemoryPack.MemoryPackFormatter<T>. Across the project the formatter base is being referenced as global::MemoryPackFormatter<T>. Files for WhileAction, AirWallEnable, the Interactive* actions, CameraControlState and PlayDecorationAnimation get the same edit. If this file were left alone, these two classes would probably resolve to a different base than their siblings. Registration or override lookups that expect the global base would then likely fail or miss them. Both classes are partial, so their other halves keep their members and need no change here.

I am changing only the base-type reference and keeping the generic arguments, accessibility and the [Preserve] attribute as they are. A using alias would make the two names look interchangeable, and the goal is to reference the global base explicitly. I still need to check that a global MemoryPackFormatter<T> exists and exposes the overridable Serialize/Deserialize members that the partial halves override. A test should round-trip a NarrativeBlackScreenAction and confirm its formatter is still found.